When looking up an ETF's constituent securities by underlying code, the fallback search finds nothing unless an entry's ReferenceDate is exactly today. On days with no list dated today (holidays, weekends, a file not yet published), the method returns null. The wanted behaviour is to use the most recent list dated on or before today.

The fallback path builds today's date as a yyyy-MM-dd string. For each entry in constituentSecurityDicByDCP, it stores the entry in constituentSecurityDic only when the key matches yUnderlyingSecurityID and ReferenceDate equals that string exactly. So an entry dated even one day earlier is ignored, and the method ends with null. Because the date is in yyyy-MM-dd form, ordinal string comparison gives the same order as comparing the dates. I can therefore keep the text comparison instead of parsing dates, and the existing comment needs only to say that the format now matters for ordering rather than for equality.

The filter changes to accept entries whose ReferenceDate is less than or equal to today. An entry replaces what is already stored under that key only if nothing is stored yet or the stored entry's date is not later. That gives the newest eligible entry whatever order ForEach visits them in. Equal dates still overwrite, so the last one visited wins, as before. Future-dated entries stay excluded. A test should hold entries dated yesterday, last week and tomorrow in shuffled order and expect yesterday's entry. It should also check that an exact match for today still wins.